The view model's edit callback, the FOnEdit field and the OnEdit property, is typed as GalreTia.Gateway.Client.Action<Guid>. That is a client-library delegate and not the standard .NET one. Callers that pass an ordinary lambda or a System.Action<Guid> cannot assign it without an adapter. The callback should take the standard delegate so it can be wired up directly.

Right now the backing field FOnEdit and the public OnEdit property, which is marked [Browsable(false)], both use GalreTia.Gateway.Client.Action<Guid>. The getter and setter only pass the field through and do nothing else. The delegate type is the whole problem. Code that wants to react when an item is edited has to use the gateway's own Action type, even though all it needs is a plain callback that takes a Guid. I'm switching both declarations to System.Action<Guid>. The property shape and its accessors stay exactly as they are.

I'm not adding a conversion or an overload that accepts both types. That would keep the odd dependency alive for no benefit. I still need to look at the places that assign OnEdit or invoke FOnEdit. Anything built as a gateway Action will no longer compile and has to be rewritten as a lambda or method group. A test should assign a lambda to OnEdit, trigger an edit, and check that the lambda receives the item's Guid.